The app has no screen for viewing an item's details, with title, description and notes plus edit and delete actions. It also has no search field. Users need to open an item, read its information, change or remove it, and search, all from the UI.

This is the generated Android resource ID class inside the GARLAVIO namespace, holding integer constants for view IDs such as button1, cmdInfoElimina, cmdInfoSalva, imageView1 and the layout containers. The constants mirror the IDs declared in the layout XML. Since I am adding a detail view with inf_titolo, inf_descrizione and inf_note text fields, btn_modifica and btn_elimina buttons, and a ricerca search control, each of these needs a matching constant. Only then can the activity code call FindViewById with Resource.Id members. I keep the existing alphabetical ordering, except that btn_elimina and btn_modifica go after button1, and assign values after the current highest IDs, so existing constants keep their values.

This file follows from the layout XML, so the real work is in the new or changed layout and the activity that wires up the buttons and search. I should check that no existing ID values collide. A useful test inflates the layout and confirms each of the new IDs resolves to a non-null view.